The scenario where a player creates a new character from the main menu has no automated coverage, although neighbouring scenarios such as settings and key binds already have tests. I want a test that sets up the main menu the way the real scene wires it and then walks a single-player new-character flow end to end. It should check the defaults of a freshly generated character, how a race choice changes which style tabs show, that confirming is blocked until the character has a name, and that confirming writes a save with the expected starting coins and item.

The test class already has the pieces this needs. `Build<T>` creates stand-alone managers. `Wire(target, n)` fills a component's serialized fields with components created for it. `Fields` holds the binding flags for private members. Around those are `StandIn.Step`, `StandIn.SetBuildScenes` with `Host.Program.BuildScenes`, `DataPath`, the captured `Log`, and `AssertNoExceptions`. Scenario A4 (settings, key binds, cheat console) has a test. A2, creating a character, has none, so a regression in the main menu's creator or in the first save would go unnoticed.

There is no way to open the real main menu scene with its contents, so I build the hierarchy myself. First I register the build scenes, load scene index 1 through `SceneManager`, which means importing `UnityEngine.SceneManagement`, and step once. After that come the shared objects the menu expects: a `GameSave`, a `CharacterClothingStyles`, and a `ScenePortalManager` through `Build`. Next, the `MainMenuController` gets a `newCharacterMenu` child, which holds the `CharacterCreation` and a `PlayerAnimationLayersMainMenu` preview. The menu also needs a preview `Player` whose `PlayerAnimationLayers` has every `MeshGenerator` and `AnimationIndex` field filled, plus `_useItem` and `_player`. I keep that preview player in its own helper so the main builder stays readable.

Order matters here. The menu, creator, preview and preview player objects stay inactive while components are added and private fields such as `_layers`, `layerButtons`, `_characterCreation` and `_useItem` are set through reflection. Only then do I activate it, so `Awake`/`OnEnable` see a complete object. Adding components to active objects and fixing fields afterwards would let start-up code run against nulls. That would produce exceptions `AssertNoExceptions` then reports, and those would say nothing about the feature. I also fill `raceDescriptions` and `RaceSprites` for every `Race` value, because the creator probably looks them up by race. I give it ten tab buttons, enough for the indices the race logic touches.

The flow follows what a player does. They choose single player, open the new-character menu, generate a character, type "Ann", and set the name. The fresh character should be named Ann, be male and Human, wear the first entry of `CharacterClothingStyles.OrderedIDs` on every clothing layer, and have zero experience in every profession. The confirm button should then be interactable.

Next come the edge cases. Choosing Naga should leave tabs 6 to 8 hidden and tab 9 shown, so I compare the four `activeSelf` values from index 6 onwards. Clearing the name and stepping should disable confirm and show `forgotToNameCharacterText`. I read that through reflection because it is private. Restoring the name should allow confirming again.

Last, I invoke the confirm button's `onClick` and step. Then I assert that `Saves/Ann.save` exists under `DataPath` and that `GameSave.Instance.CurrentSave` holds 800 coins, with item ID 10100 in inventory slot 1. The test ends with `AssertNoExceptions`, so any error logged along the way fails it. Nothing outside the test class has to change. If the creator's private field names turn out different from what the reflection expects, the test fails loudly at setup rather than passing wrongly.